After retention sends old captures to the Recycle Bin, whether from the automatic run when the gallery opens or from a manual run, the gallery keeps showing the deleted captures and the date or filter lists still offer entries that no longer exist. The result is reported only as a status-bar line that is easy to miss. The gallery should refresh its filters and its contents after retention deletes anything, and show the result clearly. Separately, the grid and list views sometimes never load more items on scroll, and sometimes show stale or mismatched rows. Both should load and render reliably.

Right now the auto-retention path runs `_retention.AutoRunIfConsented()` on a background task and, if it deleted anything, only calls `SetStatus`. The manual path does the same with `_retention.Run(olderThan)`. Neither touches `_model` or the filters, so rows for files that are now in the Recycle Bin stay on screen and the filters still count them. I'll rebuild the filters with `RebuildFiltersAsync()` and then call `_model.Reload()` whenever `Ran` is true and `Deleted > 0`. I skip this when nothing was deleted, so I don't reload for no reason. The message moves to `ShowSummary`, which I expect is more prominent than the status bar; I should check that it handles the refusal text as well. Filters come first so that the reload queries against a filter set that is already current.

The scrolling bug comes from `HookScrolling`. It runs on `AttachedToVisualTree` and looks for a `ScrollViewer` among the visual descendants. If the template hasn't been applied yet, it returns silently, so the list never loads more on scroll. Rather than retrying on a timer or dispatcher post, I'll subscribe once to `TemplateApplied`. The handler is a local function that unsubscribes itself and then calls `HookScrolling` again. If the scroller is still missing after that, the same path re-arms. One thing needs a look: if the box is detached and reattached, `AttachedToVisualTree` fires again and `ScrollChanged` could end up hooked twice. That is an existing risk and this change does not address it.

The stale or mismatched rows are likely due to recycling. `BuildRow` and `BuildListRow` build controls bound to a specific item when they are created. With `supportsRecycling: true`, Avalonia reuses a built control for a different item, and the control keeps showing the old content. I'm turning recycling off for both templates instead of reworking the builders to bind through the DataContext. Building a fresh control per item costs some performance but guarantees each row matches its item.

Tests should pin down a few things. After a retention run that deletes captures, the model no longer contains them and the filters have been rebuilt. A run that deletes nothing, or is refused, leaves the model untouched but still shows a summary. A ListBox whose template is applied after attachment still gets its scroll-to-load-more handler, and only once.